Many Ebx value types write their own FNV-style GetHashCode with the offset basis and prime typed out as bare numbers. The basis appears in three different spellings: a cast of 2166136261, -2128831035, and a cast of 0x811C9DC5. That makes the code hard to read and easy to mistype. I want one named source for these constants. Every hash value must stay exactly as it is now.

Right now this GetHashCode seeds an int with unchecked((int)2166136261). For each of the eight fields, from WorldPosition through IsPowerBarEnabled, it multiplies by 16777619 and XORs in that field's hash. There is no unchecked block here, so the wrapping multiply depends on the project not being compiled as checked, as the comment says. The sibling types do the same thing with other spellings of the basis. I don't want to write a new per-type helper or switch to HashCode.Combine, because either would change the hash values. The goal is to name the constants, not to change the algorithm. So I'll replace the literals with FNV1Hash.Init and FNV1Hash.Prime and leave the fold exactly as it is.

Init has to be an int that equals unchecked((int)2166136261), which is -2128831035. Prime has to be an int holding 16777619. If Prime were uint or long, the multiplication would be promoted and the int assignment would no longer compile. The field order and the existing comments stay. A few other types fold the seed as unchecked(FNV1Hash.Init * FNV1Hash.Prime). That is a constant expression, so it needs its unchecked wrapper to compile, and those call sites keep it. A test should build a fixed instance of this type and check that its hash equals the value computed with the old literal constants. It should also check that two equal instances still hash alike.